The armour page calculates nothing. Entering belt, bulge, bulkhead, deck, conning tower or gun armour leaves every armour weight at nothing, so the armour total, its share of displacement, the hull weight and everything that follows from them are wrong for any armoured design. Each armour part should get a weight from its thickness and the area it covers, and show it in its box. The totals and percentages should then update, and the effects on flotation, gun weight and hull weight should carry through. Until then the designer cannot judge or balance any protected ship.

Every armour calculation in this region is an empty body: armWeightBeltMainCalc, the ends and upper belt, bulge, bulkhead, deck, conning tower, armBeltCoverCalc and the five gun armour methods all return without touching a field. The event handlers and the shared pctArmWeightCalc do run, so the numbers the user types are stored, but armWeightBeltMain and its siblings stay at zero. Since pctArmWeightCalc is about to sum those parts and then call hullWeightCalc, zeros here would flow straight into a hull weight that looks too generous.

I'll use one rule for all of them: armour weighs 40.8 lbs per square foot per inch of thickness, converted with POUND2TON. Lengths and heights are in feet and thickness in inches, whatever units the boxes display. Belts and the bulge are twice length times height times thickness, because they run down both sides. Each method writes its own box with "n0" formatting and then calls pctArmWeightCalc, so the totals follow any single edit. The bulge and bulkhead also call flotationCalc, because they change underwater volume.

The bulkhead type choice matters. A strengthened bulkhead (index 1) already gets an inch from the hull structure, so only the thickness beyond that counts, clamped at zero so a thin entry can't give a negative weight. The bulkhead type choice handler has to call armWeightBulkheadCalc, or changing the type would leave a stale number. For the deck I'll work from waterplaneArea. The stretch between forecastle and quarterdeck (1 − lengthFC − lengthQD) takes armDeck times a coverage factor for the deck type, and the forecastle and quarterdeck shares take armDeckFC and armDeckQD. The factors run from more than one for multiple or sloped protective decks down to 0.48, 0.3 and 0.78 for boxes over machinery, magazines or both. I'll index with Math.Max(deckType, 0) so an unset choice of −1 falls back to the first entry. Conning towers are modelled as a tube half the cube root of displacement across and three quarters of that high, plus a roof, for fore and aft thickness together. armBeltCoverCalc is the main belt length over 65% of the waterline length.

The five gun methods would otherwise repeat the same geometry, so they will share one helper that takes the battery's gunControl and its face, back and bottom thickness and freeboard. It loops over the two mount groups. Gunhouse width is calibre times (1 + 0.35 × guns per mount), height is 0.35 of that, the face takes the face thickness, and sides, back and roof take the back thickness. A barbette or hoist, 0.8 of the width around and as deep as the freeboard, is added only for mount choices 2 through 4. The helper leaves its parts in the shared armWeightGunFace, Back and Bottom fields and fills the battery's v_armWeightBox. Each caller then runs pctArmWeightCalc and gunsWeightCalc, since gun armour feeds the battery weight too.

Outside this file, pctArmWeightCalc needs to build armWeightBelts, armWeightGuns and armWeight, fill their boxes and the per-part percentages, and call hullWeightCalc. The gun weight stubs elsewhere are being filled in as well, so gunsWeightCalc will have real inputs.

Tests should check that a belt's weight scales linearly with each of length, height and thickness and includes both sides. They should check that a strengthened bulkhead of one inch or less weighs nothing while an additional one weighs in full, and that each deck type applies its own coverage. Gun armour should include the barbette term only for mounts 2 to 4, and changing any one part should move the armour total and the hull weight by the same amount in opposite directions.